The bot's command handler does more work than it needs to for every incoming message. Inside the loop that matches a command against each language's keywords, it splits the parameters and resolves a target user from the first word on every pass. This happens for every command, even ones that have no target, and the complaint text is cleaned up twice. I want the target lookup to happen only for the commands that act on another user: private message, kick, ban, access and give money. The replies, the complaint log and the list entries must stay exactly as they are now.

Right now, inside the `for (int i = 0; i < max; i++)` loop, once a command gets past the earlier checks, the code splits `param` into `parts` and `rest`. It then calls `TargetUin(parts[0])` to fill `other` before it even knows which command it is handling. Neither the split nor the lookup depends on `i`, so both are repeated for every language index. `TargetUin` probably looks the word up among the users, and that lookup runs even for commands that never use `other`. The complaint branch also calls `param.Replace("\r", "").Replace("\n", "<line:new>")` twice: once for the text it appends to `complaints.txt` and once for the `listView3` row.

I'll move the split above the loop, so `parts` and `rest` are computed once per message. Then I'll declare `other` locally in each branch that reads it. The private-message/toadmin branch calls `TargetUin` at its start, even though only `ls` uses the result; that keeps the existing order of conditions intact. The kick/ban/access branch needs `other` before `UserRoom(other)`, which it calls ahead of the `other == 0` check, as it does today. The givemoney branch needs it for its checks. `number` stays declared where it was, because `TryParse` fills it. I'd rather scope `other` per branch than keep one lazily filled shared variable, because each branch then shows plainly what it depends on. If any other branch in the loop still reads `other`, the compiler will flag it, and that branch needs a look and probably its own lookup. For the complaint, I'll normalise the text once into a local and use it in both places.

Tests should pin down the unchanged behaviour:
- A private message with no text answers `entertextls`.
- A private message to an unknown user answers `usernotextis`.
- A complaint writes the same normalised text to the file and to the list.
- Give money with a non-positive or non-numeric amount still answers `errorid` before the target is checked.
- Kick, ban and access against a missing user still answer `usernotextis`.